The DDPO V002, V003 and V004 readers and writers each use their own names for the same two choices: the advance-payment return type ("DA" versus everything else) and the two assessment-of-tax flags. In V002 these names are misleading, for example unrealGains/other and deliveryFine/hearingAfterEvaluation. I want every version to use one consistent, meaningful set of enum member names. Code that handles several format versions should read the same way across all of them, and the names should describe what the fields actually mean.

Right now the V002 line parser maps the two characters at offset 57 to ReturnOfAdvancePaymentTypeEnum.unrealGains when they equal "DA". Every other value, blank and lower case included, maps to other. The flags at offsets 68 and 69 set AssessmentOfTaxType to deliveryFine and hearingAfterEvaluation. If both flags are set, the second one wins because it is written last. V003 and V004 do the same thing under different member names, and the writers compare against still other names such as DA, Izplacilo, Odmera and PresnaOdmera. Nothing here is a parsing bug. The problem is that the enum vocabulary has drifted between versions and no longer describes the fields.

I'm settling on Return and Compensation for the payment type and Group63To67 and Group200 for the assessment type, and I'm applying them in every version. I'm not adding a translation layer between versions. Renaming the members in the enum definitions means every reader and writer that refers to them has to change at the same time, or the build breaks. That covers the V002 writer's Bool1 comparison and the V003 writer's line-26 "D"/"N" branch and its 004/005 record selection. Other uses of these enums across the project still need a search. The parsing logic stays exactly as it is: same offsets, same exact "DA" match, same last-write-wins order, and AssessmentOfTaxType still keeps its prior value when neither flag is set.

Tests should pin a round trip for each version. "DA" should read as Return, and any other value, blank included, should read as Compensation. Flag 68 should give Group63To67, flag 69 should give Group200, and both set should give Group200. The writer should emit the matching flags and records for each value.